In RailGridBuilder, the doc comment explaining SetPrice's charging rules sits above ObstaclePrice. It is stacked with ObstaclePrice's own summary, so tooltips and readers get the wrong description and SetPrice has none. Each method should carry its own correct summary.

Right now two summary blocks sit back to back above ObstaclePrice. The first says that when toTake is true, coins are taken only if the balance stays at zero or more, and that a refund always adds the amount. That describes SetPrice, which reads CoinSequence.currentNumber and branches on toTake. The second block correctly describes ObstaclePrice as the fee for a rock or tree obstacle. Two separate summary elements on one member will probably confuse IntelliSense or the doc generator, and SetPrice, the method whose rules matter most, ends up undocumented.

The fix is to move the SetPrice summary down so it sits directly above SetPrice. I'll leave ObstaclePrice with only its own block. Nothing about behaviour changes, because no executable line is touched. I won't reword the text now; whether it matches what SetPrice really does past the toTake check still needs a look. No test applies, beyond checking that the project still compiles and that each hover shows the right text.